Across the native handle wrapper classes, the private cleanup hooks OnDispose and OnFinalize are written as one-line expression-bodied members that call NativeBlock.Free on pPtr. Most other members of these classes, such as reset, use block bodies. The two forms make the wrappers read unevenly. They also make it awkward to step into or extend the cleanup path, for example to add logging or extra release steps later. The wanted outcome is that every handle class writes these two hooks in the same block-bodied style. What gets freed, and when, must not change.

Today each handle class, including NativeModelHandle7, ModelObserverHandle6, WireframeNativeModelHandle and WireframeObserverHandle, holds an unmanaged pointer in pPtr. Its OnDispose and OnFinalize are expression-bodied members that forward to NativeBlock.Free(ref pPtr). Both hooks do the same thing, and the other wrapper classes in the project repeat the pattern. Nothing here is a functional bug. The concern is consistency and how easy the cleanup path is to work on.

I will turn each hook into a block body that has the single NativeBlock.Free(ref pPtr) statement inside braces. The call, its ref argument and the modifiers stay exactly as they are: private unsafe where the class is not already unsafe, plain private in the sealed unsafe classes. Another option would be to fold the two hooks into one shared helper. I am not doing that, because it would touch how the partial class's Dispose and finalizer parts call these names, and the aim is to leave behaviour alone. A block body also gives a natural place for a breakpoint or for later additions without reshaping the member.

There are few edge cases, since the semantics are identical. Passing pPtr by ref still lets NativeBlock.Free write back into the field, probably clearing it, so a second call from dispose and then the finalizer behaves as it did before. I have to keep each file's own style intact. Some files use this.pPtr and some plain pPtr, and indentation varies between tabs, two spaces and four spaces. The same rewrite has to go into every handle file that uses the pattern, not just this one, so the codebase ends up uniform.

No new test logic is needed beyond what already exists. Existing tests that dispose handles, or let them be finalized, should still pass unchanged. If there is a test around double-dispose, it should still confirm that the second free is harmless and that pPtr is not freed twice.